The startup code stores the parsed launch URI in a local named `args`, which is easy to confuse with the `_args` field and with the command-line arguments. The variable names should say what they hold so this startup path is easier to read and maintain, with no change in behaviour.

At startup the code reads `eventArgs.CommandLine[0]` and passes it to `Uri.TryCreate` with `UriKind.Absolute`. The result goes into a local called `args`. If parsing fails, the user sees a message box, a fatal entry is logged, and the method returns false. If it succeeds, the local is handed to `InputArgs` and the result is stored in `_args`. Having `args`, `_args` and the command-line array so close together invites misreading, because the local is really a `Uri`. I'll rename it to `uri` in the declaration, the `out` argument and the `InputArgs` constructor call. The messages, the log text and the control flow stay exactly as they are.

The same sort of naming issue turns up in the scan UI, where `foreach (var kvp in docTypeList)` iterates plain strings in "name~rest" form rather than key/value pairs. I'll rename those loop variables to `docType` at the same time. Since this is a pure rename, existing behaviour tests are enough, and the build itself is the real check.